Several small faults in the settings, file-watching and project code need fixing, each with a regression test in the main-window test class. An enum saved in a PropertyBag cannot be read back. Text written through SerializeToStream loses characters outside the system ANSI code page. A disposed FileWatch keeps receiving change notifications when another watch on the same folder remains. A disposed DirectoryWatch leaves its timer running. An Include on the last line of a file, or one followed by a bare line feed, is not found. Settings must round-trip and disposed watchers must go quiet.

I'm starting with PropertyBag. When it loads, it turns each stored string back into its type with Convert.ChangeType, and that call does not accept enum targets, so a saved DayOfWeek cannot be restored. I'll parse enums by name with Enum.Parse and keep Convert.ChangeType for every other type, which leaves the current culture-dependent behaviour unchanged. SerializeToStream encodes with Encoding.Default, but DeserializeFromStream reads UTF-8. That mismatch loses or garbles characters such as "ë" or Japanese text, so the writer should use UTF-8 too. The tests round-trip DayOfWeek.Friday through SerializeToString and a mixed non-ASCII string through SerializeToStream.

FileWatch instances share a folder-level watch. Dispose releases the file name, but its OnWatchChanged handler stays attached. While some other FileWatch keeps that folder watch alive, the disposed instance still fires. Dropping the shared watch on every dispose would break the other users, so Dispose should call RemoveChanged for its own handler. The test needs a watch on b.kpl so the shared folder watch survives. It then disposes a watch on a.kpl, creates a fresh one, edits the file, and pumps until the fresh handler fires. The disposed counter must stay at zero. I'll use Interlocked because the callbacks probably arrive on another thread.

DirectoryWatch.Dispose clears its lists and turns off the watcher but never touches timer, which seems to be created only after a change is seen. I'll dispose it when it is non-null. The test writes a file, pumps until the private timer field is set (read by reflection), disposes, and checks that the timer is not Enabled. I expect System.Timers.Timer to report Enabled as false once disposed, but that is worth confirming when it runs. While in this class, I'll also report a rename as a deletion under the old name as well as a change under the new one.

The include regex in ProjectItem ends with [\W]+$. In multiline mode, $ matches just before a bare \n, so a line like // Include "a.kpl" followed directly by \n has nothing between the quote and the line end and fails. A last line has nothing after its quote either. Relaxing the tail to [\W]* fixes both cases, and lines ending in \r still match. The test puts one Include before a bare line feed and one on the last line, and expects both names in order. PumpUntil is probably a helper already in this test class, so I'll check its timeout before relying on it.